Choosing "Add Feature" while a requirement is selected in the tree does not work the way it does for a component or a feature. Users expect the new feature to be created under the component that owns that requirement, in both the document and the tree.

The add-feature handler works out the owning component from the selected node. For a component node it uses that node's tag. For a feature node, whose tag starts with "F:", it takes the parent's tag. It then looks up the clsComponent in Document.Components. Later it adds the new tree node under the matching parent. A requirement node, whose tag starts with "R:", has no branch in either place. So CompID probably never points at a real component, the lookup likely fails, and the feature is not placed where it should be. A requirement sits under a feature, which sits under a component. The fix is the grandparent.

I'll add an "R:" branch in both places: take CompID from Parent.Parent's tag, and add the new node to Parent.Parent.Nodes. This mirrors the existing "F:" handling, so I won't restructure how the code finds its parent. A test should select a requirement under (Unfiled) and add a feature named "Export". It should check three things: the outline places Export as a sibling of Feature2, the status shows two features and one requirement, and the component's Features holds "F:4" with that name.